If a database query or read throws while counting online users in aktif_cek, the shared connection bs.baglanti stays open. The next Open call then fails, so every later database access breaks. The connection needs to be closed whether the query succeeds or throws.

Right now aktif_cek opens the shared bs.baglanti connection, runs a count(*) over kullanici where online_durumu=1, and writes the result into count_online_txt. Close is only reached when nothing throws. If the command or reader fails, for example from a dropped link, a timeout, or a failing GetInt32, the connection is left open. Opening an already-open MySqlConnection throws, so the next caller of the shared connection probably breaks too. The same Open/work/Close pattern appears in lider_getir, exp_sistem and ana_gorev_exp_gonder, and they are getting the same fix.

I am wrapping everything after Open in try/finally and putting Close in the finally block. I considered a using block, but that would dispose the shared connection object, which other scripts still use. Open itself stays outside the try, so a failed Open does not call Close. The reader is not closed explicitly and still isn't. Closing the connection should release it, though that probably deserves a look. A test should force ExecuteReader to throw, then check that the connection's state is Closed and that a second aktif_cek call opens the connection without error.